When a QR code is decoded, the room frame placed in the world only looks correct for points that lie in the code's own plane. A room point at some height above or below the code, such as a floor given 1.2 m up in the room frame, ends up mirrored to the wrong side. The room frame is right-handed (x east, y north, z up) and Unity's world is left-handed, so the placement is really a mirror. I want every room point to land where the camera saw it, and the hot-spot panel to show the scale alongside position and rotation.

Right now getTransformQRToUW builds transformQRToUW as uTc * cUcAdj * cTqr, where cUcAdj is a Y flip. It then right-multiplies by a Z flip, and the comment says that flip exists to change the marker frame's handedness. But the Y flip already changes handedness. The second flip cancels it, so the result is a proper rotation plus translation, which is why the hot-spot axes could be posed from position and rotation alone. That cancelling flip sends any QR-space point with a nonzero z to the mirror side of the code's plane. The test never caught this because every room point it wrote had z = 0, where a Z flip does nothing.

No proper rotation can map a right-handed room frame onto Unity's left-handed world. So instead of hunting for another axis to flip, I'll drop the Z flip and let the transform stay a mirror. A Transform can carry a mirror as a negative component in localScale. SetAxes in HotSpotPanelDemo therefore gains a scale argument, sets localScale, and prints the scale in the pose label so the mirror is visible. QRSamplePanelDemo passes oDlg.m_scale. The dialog still needs a look to confirm it decomposes the matrix into position, rotation and a scale with the negative axis. Which axis takes the minus sign is a free choice, and it changes the Euler angles shown, so the rotation text will probably differ from before.

The test should give the room points a real height, 1.2, so that an off-plane error shows up. It should also map each point through axes.localToWorldMatrix.MultiplyPoint rather than rotation times point plus position, because the old form ignores scale and would hide the mirror. The 1 cm tolerance on each of the four points, the finder centres and the alignment centre, stays as it is. The comments should say the room frame's axes and that the placed frame is a mirror.